Building a FieldDef with parseSubElements set to false still derives FieldDefType from sub-elements that were never parsed. In that case FieldDefType should stay Undetermined, so shallow parsing never produces a misleading type or a failure.

The constructor assigns FieldDefType = Type right after the base constructor runs. It does this whether or not parseSubElements is true. Type is probably computed from the Ele_ properties. When the base constructor skips sub-element parsing, those properties are never filled, so the computed value is at best meaningless and might throw. The record-descriptor constructor has the same flaw with its FieldIdentifier built from null Ele_ values, and I am guarding that one the same way.

The fix is to make the assignment only when parseSubElements is true. Otherwise FieldDefType keeps its default, which the comment describes as Undetermined. That default still needs a check against the property's declaration. I prefer this to making Type handle null elements, because Type may be used elsewhere and changing it would widen the change. FieldDefType stays a one-time snapshot as before. A test should build a FieldDef from an XElement with parseSubElements false and expect no exception and FieldDefType Undetermined. It should also show that the default true path still yields the same type as Type.